Two mission behaviours are wrong. A stage's tasks do not come out in name order after sorting, even though stages within a mission do, so tasks run in an order that does not follow the names designers give them. A mission point also reports itself free when a dead contender stands nearby, even if a live contender is just as close, so a player can trigger a point that should be blocked. Both should behave correctly, and tests should cover both.

The existing tree test builds a mission with several stages and checks that stages sort by name and that bad or empty stages and missions get tagged TAG_WRONG_TASK. It never checks task order inside a stage. MissionStage.Sort currently calls taskList.Sort() with the task type's default comparison, which does not order by transform name, while stage ordering does. I'll make Sort compare transform.name. In the test I'll add a task node named "A" with a MissionTask_unload to "Stage 2". The Stage helper probably already adds an "Unload" task, so after stage.Sort(), walking the stage should give "A" then "Unload". That order only holds if sorting really uses names.

In MissionPoint, the blocking loop returns on the first object closer than minEnemyDistance. For a contender it returns the negation of CarSSAI.death, so a dead contender found first ends the search with false and a live one further on the list is never checked. The fix is to return true only when the object blocks: it is not a contender, or it is a live contender. Otherwise the loop goes on, and it still returns false at the end. A separate "any live contender" pass would repeat the same loop for no gain.

For the test, after the existing enemy-blocks check, I retag that enemy as "Contender", give it a CarSSAI (probably alive by default), and move the scene's own "Contender" to the same point with death set. The point must still read "blocked". That only pins the bug if the dead contender comes back from the tag search before the live one, which is probably the case but worth confirming.